When an avatar part is taken off and put back on, it no longer follows the character's burnt state. Later switching the character to burnt leaves the re-applied part with its normal look. A part applied while the character is already burnt also starts out unburnt. Every currently worn part should take on the burnt look, and replaced parts should not leave stray materials behind.

In the rebuild loop, each component's renderer gets a fresh Material built from diffuseShader or transparentShader. The replacement shader is used instead when a component has one. partMats only records a material the first time it sees a renderer name. So after a part is removed and added again, the entry still points at the old renderer's material, whose GameObject is gone. The burnt toggle probably walks partMats to swap shaders, so it updates a dead material and never reaches the live one. Building the material also ignores the current burnt flag, so a part added while burnt looks normal until the flag is toggled again.

My fix is to assign partMats[newRenderer.name] on every rebuild, still skipping components that have a replacementShader. That way the latest renderer with a given name replaces the stale entry. A separate removal path would be a second place to keep in sync, so I prefer this. When the material is created, I pick diffuseBurntShader or transparentBurntShader from the existing burnt state. The texture lookup reads newRenderer.material, which quietly instantiates a copy that is then thrown away. It should read sharedMaterial instead. Before destroying the holder's children, I destroy each old SkinnedMeshRenderer's material so the per-instance copies don't leak.

A test should add a part, remove it, add it again, then set Burnt to true. It should check that the live renderer's sharedMaterial uses the burnt shader instance. It is also worth checking how the Burnt setter and RemovePart treat partMats, since entries for removed parts may still linger.